When the feed graph for a scale or a flow meter is drawn and the list contains a point that was never recorded (a zero X or Y coordinate), the drawing loop keeps retesting that same point. During a live feed this is fine, because the point eventually gets recorded. Once the feed has finished, the point never fills in, so the loop spins forever and the graph never completes. Drawing should stop at the first unrecorded point once a feed is no longer running, for both scales and flow meters.

Today both drawing loops walk the point list while the graph's selected node and device still match. If a point has positive X and Y, it is plotted and i advances by GraphPointIncrement. Otherwise i stays the same and the loop calls Application.DoEvents and tries again. For scales, only FeedType 4 breaks out on an unrecorded point. The flow meter loop has no such exit. This retry relies on the feed still writing points. Once FeedState is FEED_INACTIVE, nothing will fill the gap, so the loop only ends if the user picks another device.

The fix is to also break when the feed is inactive. In the scale loop I extend the existing FeedType 4 condition. In the flow meter loop I add the same check after the recorded-point branch. I keep the retry behaviour during an active feed because live drawing depends on it. I also don't want to skip unrecorded points, which would leave holes or jumps in a graph that is still being built. The comments next to both loops need to say that retesting lasts only until the feed ends. I still need to confirm that FeedState on these objects is kept current and uses the same FeedStates values, and that casting to int matches how it is stored.

A test should cover three cases. First, a finished feed whose point list has a zero coordinate partway through: drawing should plot the earlier points and return. Second, an active feed: the loop should keep waiting and continue once the point is written. Third, FeedType 4 on a scale should behave as it does now.